When a closed advance (status 104) is opened for edit, the first press of Save is refused, but a second press on the same form goes through and saves it. A closed advance should be refused every time Save is pressed, not only the first.

The save routine first sets isClosed from ForEdit and _mObj.Dom_ID_Vaziat == 104. It then replaces _mObj with a fresh SalarySheet that carries over only the ID. After the first refused attempt, the form still holds that fresh object. Its Dom_ID_Vaziat is the default, so on the next press isClosed comes out false and the closed record slips through.

I could keep the status in a separate form field or read it again from MyObject. But the rebuild already carries the ID over with a ForEdit switch, so the smallest consistent fix is to carry Dom_ID_Vaziat the same way, with new records getting 0. The comment says fields not copied are not sent to Update, so I still need to check how Update treats the status now that it is copied; since the value is unchanged, it should probably be harmless. The test should open a closed advance from the view, change the amount, press Save twice, and check that both presses are refused and nothing is stored.